In windowed mode, the resolution option in the options menu shows the monitor's desktop resolution instead of the game window's size. Its starting selection is wrong for the same reason. After a player picks 1280x720 windowed and reopens the menu, the label should read 1280x720 and that entry should be preselected, so the option reflects what is actually on screen.

Options_resolution fills its label and picks currentIndex from Screen.currentResolution, both in Start and in OnEnable. That value is the display's current mode. In fullscreen it matches the game's resolution, but in a window it is the desktop size and ignores how big the window is. Once the player switches to a windowed 1280x720, the label and the starting selection point at the monitor mode, and accepting would probably re-apply the wrong entry. Screen.width and Screen.height give the window's size, which is the screen's size in fullscreen. Using them in both places makes the label and the FindIndex lookup agree with what is really on screen. I'm updating the OnEnable comment to say this. If the window size is not among Screen.resolutions, FindIndex returns -1, same as before for an unmatched mode. That case is probably worth a look in Previous and Next.

The menu test should pick a resolution and also turn fullscreen off, then assert width, height and Screen.fullScreen together. That pins down the windowed case where the two sources differ.